When a won run unlocks a weapon, the next hub should announce it once with the unlock popup, and the weapon altar there should offer that weapon. After that the announcement must not come back: a later hub should show no popup and keep no pending unlock in the save. Nothing guards this behaviour against regressions today, so I want it covered end to end.

The run-end suite already drives a resumed run through its end, for example the one resumed at GameData.W2BossLevel. I can reuse that path for this case. I seed the save so the ending counts as a real run and the altar exists: A.PLAYED_RUNS set to 1, and "Upgrade_WeaponAltar" set up through Save.PowerData. Then Chapters.RunToItsEnd should win the run, and Chapters.HubUnlockedWeapon should reach the hub with the unlock showing. From there I check two things in one assertion. The popup's powerName reads "Crossbow", and the hero's current weapon is the Crossbow, which proves the altar handed it out and not just the label.

The part most likely to break quietly is repetition. The save's lastRunUnlockedWeapon is probably what carries the unlock into the hub. If it is never cleared, every later hub would pop the same weapon again. So I load CombatRoom.HubScene again, standing in for the hub after the next run, and step 30 frames so a popup that opens late still has time to appear. Then I assert that the flag is Power.WeaponType.None and that the unlock popup's panel is UIPanel.State.Closed. Checking both together catches a cleared flag with a stale panel, and the reverse.